The definition lists in the metadata screens (user scripts, AWP, user reports, document extensions) are supposed to open the shared "Extensions" help topic in the one system type that builds extensions. They still test a system-type value that no longer matches the current set of system types. The wrong page opens, or the code no longer builds. In that system type, F1 should open "Extensions", and every other system type should keep its list-specific topic.

Each of the four HelpID getters here returns "Extensions" when SettingsHelper.SystemType equals SystemTypes.Extensions. Otherwise it returns its own topic: "UserScriptsDefs", "AWPDefs", "UserReportsDefs" or "DocumentsExts". The system types have been regrouped under new names, and the extensions-related screens elsewhere compare against SystemTypes.SeedSystem. Those are the tree definitions, data-view extensions, printing templates and the compile dialogs. Some of them used to check lite or Production instead. So the old Extensions member either no longer exists or no longer means the system in which these lists should share the topic.

I point all four getters at SystemTypes.SeedSystem so every "Extensions" help switch checks the same value. I could keep an alias for the old name in the enum, but that leaves a stale name that invites this drift again. Any other references to the old member names still need a look. The comment about "Extensions mode" in the first getter probably needs rewording to match the new value. A test should check, for each of the four classes, that HelpID returns "Extensions" under SeedSystem and the list-specific ID under any other system type.